The English-word check accepts values it shouldn't. Any text that merely ends in a word followed by a parenthesised note passes, even with junk or digits in front of it. Invalid words can therefore be saved or sent to the server. Only a whole value of the documented form should be accepted.

The word regex has two alternatives. The first, a plain one- or two-word form, is anchored with ^ and $. The second, the form with a trailing "(note)", has only the $ anchor. In .NET the ^ binds to the first alternative alone, so the second can match a suffix anywhere in the string. For example, "123 !!ice cream (food)" passes because "ice cream (food)" matches at the end. I'll add ^ to the second alternative. Wrapping both alternatives in an anchored group would also work, but adding ^ keeps the pattern readable and is the smallest change.

The same pattern is probably duplicated elsewhere. The rxWord check behind the "invalid characters" alert needs the identical fix, or the two places will disagree about what is valid. The solution regex is already fully anchored. Tests should pin down that "ice-cream (food)" and "apple" still match, while leading junk before a valid parenthesised form no longer does.